Permission checks across the payment, reconciliation, billing and credit screens and API controllers ask for a mix of access levels: insert, include, edit, write, update, "when creating", "all" and others. These levels overlap in meaning, and it is unclear which one a given grant satisfies. In the payment administration controller, the four actions that transfer forecast installments to a client ask for "insert". Every check should require the same full-access level, so that permissions are granted and checked in one consistent way.

In this controller, four actions resolve IPermissao from the request's service provider and call TemPermisssao on Seguranca.PagamentoAdmPagamentoPrevisaoAddTransCliente with TipoDePermissaoEnum.Inserir. Each one does this before it resolves services such as IServicoDeTransferenciaParaCliente, IServicoDeParcelasCliente, ITodosOsParametros, IServicoDoContrato or ITodasAsFinalidadesDeTedOuDoc. Other callers of the same check ask for Incluir, Inclusao, Escrita, Escrever, EscreverEAtualizar, Alterar, Atualizar, Editar, QuandoCriar or tudo. Several of these names mean nearly the same thing. The result is that whether a user passes depends on which synonym the screen's author picked, and not on what the user was granted.

I am moving every call site to TipoDePermissaoEnum.Completa, here and in the other forms and controllers. I am not trying to map each old value to its closest remaining meaning. A per-site mapping would keep the ambiguity alive and would need someone to judge each screen. One level gives administrators a single thing to grant. Only the second argument changes. The Seguranca key on each call stays the same, and so does any third argument: the four calls in this controller pass none, and elsewhere some pass true or habilitaLog: true. How each check fails, and where it sits relative to the rest of the action, therefore does not change.

Any remaining callers still using the old values, and the enum itself, need a look so nothing still depends on the retired levels. Grants stored for users may also need migrating, so that people who had insert-style access keep working. For tests, I want to pin down three things for each of the four transfer actions: a user granted the full level on PagamentoAdmPagamentoPrevisaoAddTransCliente gets through; a user holding only a narrower level is refused; and all four actions behave the same way.